Two methods in the translation library use confusing local names. In the update-from-dialog path, the value read from the dialog's TargetLanguageCode is held in a variable called defaultLanVal, which suggests a "default" language when it is really the target language. In the copy-between-projects path, the chosen culture list is held in cultu and the loop variable is cult. Readers have to trace the code to see what these names mean. Please make the names say what they hold, with no change in behaviour.

In the update method, defaultLanVal is read from updateDlg.TargetLanguageCode and passed only to translData.SetTarget. The name points to a "default" idea that does not exist here. The value sits next to srcLanVal, so targetLanVal matches both its source and where it is used. In the copy method, cultu holds either source.Cultures, when the cultures argument is null, or the list the caller passed in. The loop then goes over it with cult. The names culturesToCopy and culture say what each one is, and neither collides with the cultures parameter.

This is a rename plus one small cleanup of the return. The null check on cultures, the skip of cultures whose GetTexts result is null, the AddCulture and SetTexts calls with both flags true, and the calls that add the target's own source and target cultures all stay as they are. At the end, the method puts the result of target.Save(targetPath) into a local bool and returns it on the next line. Returning the call directly reads better and returns the same value.

I keep every name local, so no callers need to change. I do not reorder any statements. The comments about null cultures and skipped cultures still fit the new names. Existing tests should pass unchanged. If none exist, a useful one copies with cultures set to null and checks that every source culture that has texts ends up in the target. Another checks that Save's return value comes back from the method.